The hardware monitoring SDK renamed its parameter enum members to descriptive names, such as Temperature instead of TEMP. The view models still use the old names, so the app no longer builds against the updated SDK. Bring every hardware validator and refresh-rate call in line with the new names.

In this view model, the Temperature property gets a HardwareParameterValidator keyed on VisionParameter.TEMP, and the validator is rechecked when a new reading arrives. The SDK's VisionParameter now exposes Temperature in place of TEMP, so the reference has to follow. I'm keeping the property-changed listener, the "Hardware" group, CardName and the () => Temperature getter exactly as they are. I'm not adding an alias or a mapping layer: the rest of the codebase moves to the new names directly, including the GPU, Jalnovio, chassis and CPU call sites, so a shim would only keep the old names alive.

The risk is semantic, not syntactic. I need to be sure the new member identifies the same sensor as the old one. This is most pressing for the chassis Temperature1/2/3 and Fan1/2/3 settings, which become Left, Middle and Right names. That numbered-to-positional mapping still needs a look. A test should check that the vision temperature validator still queries the temperature sensor for the card, and that it reports results under the same group.